The GameLoader logging code is cluttered with redundant explicit casts, such as (object) on string.Format arguments and on string concatenation with an enum. The noise makes the code harder to read and maintain. Behaviour and log output should stay exactly the same.

In this file, the caller-prefix helper passes method.ReflectedType.FullName and method.Name to string.Format, each cast to object. ProcessExceptionReport builds strLevel as "SYS_" + (object)leve. Neither cast does anything. string.Format takes object parameters, so the strings convert implicitly. String concatenation with an enum operand already calls ToString on it, so "SYS_" + leve still gives the enum name, such as SYS_ERROR. I am only removing the casts and leaving the logic, the format strings and the ERROR/EXCEPT guard alone.

The same cleanup belongs in the related files. There, Debug.Log, Debug.LogError, Debug.LogWarning and StreamWriter.WriteLine get (object) casts on a StringBuilder. null gets (FileStream), (StreamWriter) or (string) casts. Streams are cast to Stream, and Encoding and Path are fully qualified. One spot to check is stream.Read(bytes, 0, (int)oft). Dropping that cast only compiles if oft already converts implicitly to int, so I need to confirm its type. A test should confirm that the prefix text and the SYS_ level strings come out unchanged.